The touch/swipe handling in this Unity controller has redundant casts that clutter the code and trigger IDE or analyzer warnings. Screen width and height are explicitly cast to float, and ScreenToWorldPoint results are explicitly cast to Vector2, even though C# and Unity do these conversions implicitly. The goal is to clean these up so the code reads more simply, without changing any swipe behaviour.

In Awake, the controller builds a Vector2 from Screen.width and Screen.height with explicit (float) casts. Those are ints, and the Vector2 constructor takes floats, so the int-to-float conversion already happens implicitly. In OnPointerDown and OnPointerUp, the result of Camera.main.ScreenToWorldPoint(Input.mousePosition) is a Vector3 that gets cast to Vector2. Since the target variable is declared as Vector2, Unity's implicit Vector3-to-Vector2 operator applies, drops z and gives the same value. All three casts are noise that analyzers flag as redundant.

I'm only removing the casts. I'm not restructuring anything, and I'm leaving the odd double assignment to minSwipeDist alone because changing it would change behaviour. The one case to check is that each variable keeps its explicit Vector2 type. If it were changed to var, the ScreenToWorldPoint results would become Vector3 and checkSwipe could behave differently. There is no behaviour to test here beyond making sure it compiles. A swipe test comparing the down and up positions should pass unchanged.